After a game ends, neither "play again with the same players" nor "new players" works properly on the TV. Replaying with the same group breaks when the propositions step is reached a second time, and stale voting or proposition pages stay on screen. Choosing new players should send the TV back to the waiting page with the same room code, open for joining, so a fresh group can play.

In the RoomManager, entering the proposition-gathering state fills propositionsPerPlayers with Add for every player in the ordered list. The dictionary is never cleared, so when a second round reaches that state in the same session, Add throws on the first repeated player id. allPlayersHasProposedTwoPictures also keeps its old value. That is probably why a same-players replay stalls. I will clear the dictionary and reset the flag at the start of that state so each round begins from its own data. On the explanation state, only the waiting page is hidden today. After a finished round the voting page is still up, and the propositions page may be too, so both need to be switched off there.

For "new players", the phone writes state 0, and the TV's state switch has no case for it. I will handle 0 by hiding the voting page, running Start() again to rebuild the waiting screen with the same code, and then sending WaitingOtherPlayersToConnect. Reusing Start() is easier than duplicating its setup. It needs a look to confirm it doesn't create a new code or double-register listeners. Related fixes are needed elsewhere too. VotingPage has to fire OnVoteEnded only once. The phone has to stop following the room on the join screen. The replay write has to keep the players.

Tests should check two paths. With the same players, the TV goes from voting to explanation, with no proposition page left, and the room reaches MakeProposition with the same players and new questions. With new players, the room empties, the code is unchanged, and two rejoining phones can play.